When a document segment represents a video, the image lookup generates a 445x250 thumbnail of the video frame at the marker's start time, but then discards it and falls through to locating a separate image stream. Video segments should show that generated frame as their image whenever one can be made, and fall back to the existing image lookup only when thumbnail creation yields nothing.

In both video branches, the one after the `firstMarker` check and the later one around the second media-card lookup, the code builds an artifact key with `BuildMediaKey(docLocation, MediaType.Video)`, fetches the media card, and awaits `VideoSourceEx.CreateThumbnailAsync` with the file path, `MarkerStartTime`, 445x250 and compression 80. The awaited result is never assigned, so the work is wasted and the caller gets whatever the later image-stream search finds. The comment even says the result is unused. That is the whole bug.

I'll capture the thumbnail in a local and return it early when it is non-null. If it is null, or if the media card is missing, control continues into the existing lookup as before. That keeps the fallback intact rather than replacing it. The same change is needed in both branches, and the comment in the first one has to say the thumbnail becomes the image. I should check that the method's return type matches what `CreateThumbnailAsync` yields. A test should confirm that a video segment with a media card returns the thumbnail, and that a null thumbnail or missing card still reaches the image-stream path.